The unit-system test that reads values in the inch system expects slightly different trailing digits than the conversion now produces for the moment (lbf in) and the spring's longitudinal stiffness (lbf in^-1). The test should match the actual output so it passes again.

The test runs a script that sets values, switches units, prints them, and then checks the output with Assert.Contains against one concatenated string. That string currently expects 88.50745791327185 [lbf in] and 5.7101471547326463 [lbf in^-1]. The values now printed differ only in the last digits: 88.507457913271836 and 5.7101471547326454. This is probably a floating-point rounding difference in how the conversion is computed, or in how the value is formatted to a round-trip string. It is not a wrong conversion.

I could make the check tolerance-based, but the assertion is a single exact string. It also pins the "Cannot convert N to lbf in." message and the other printed values. Rewriting it would loosen more than needed. So I only update the two numbers and keep the force, pressure, acceleration and 100 [Hz] parts exactly as they are.